The UI test for adding and editing homecare indirect time, run as role "Poliklinisch arts", only covers my own route. A physician's route also offers "Add indirect time", but nothing checks it. That path could break silently, for example by offering the wrong activity types or by saving an entry that never reaches the route. The test should also open a physician's activities overview and add a "Reistijd" entry there. It should then confirm the entry shows up in my route and clean it up afterwards.

Today the test `HomecareIndirectTimeIsAddedAndEditedWhereTheCodeAllowsIt` opens my route and adds an indirect-time entry through "Add indirect time". It checks the entry is listed with its type, edits it and IT1, and moves the added one to 11:10. Then it deletes it, confirming "11:10 | Reistijd" is gone and the "Add indirect time (button)" is back. The physician side is never exercised. I want the same `try` block to cover it, so the `finally` cleanup still applies, and I'll extend the summary to say a physician's route offers it too.

The steps follow the navigation the app already supports. First I open `SelectPhysicianByHomecareActivitiesOverviewViewModel` and filter for the agenda "Hartfalen poli" and the date 13-12-2026. I wrap the date wait in `AppFixture.Moved`, probably because fixture dates shift. Next I open `HomecareActivitiesOverviewDetailsViewModel` on the single row of the data source, passing `physicians.SelectedAgenda`. There I wait for "Steunkousen", add a Reistijd entry from 19:10 to 19:40, and wait for "The indirect time has been added". I use times well away from the 11:00/11:10 entries so the new entry can't collide with the ones already checked. `.Single()` also asserts the filter narrows the list to exactly one overview, which guards against the selection drifting.

The point to pin down is that an entry saved from the physician view ends up in my route. So after `_app.Home()` I go through the existing `Route` helper, which I should check still accepts the wait and step strings I pass. I wait for "19:10 | Reistijd" and then delete it with the same Delete/Yes sequence as before. That leaves the data as it was for later tests and proves the entry arrived.